When an existing entry in these typed collections is replaced, bound UI and other list-change listeners are told that an item was added. The notification for a replaced entry should instead report that the item at that index changed, so that consumers do not show duplicate or misplaced rows.

In two collection classes in this namespace, a set-complete style override compares oldValue with newValue and returns early when they are equal. Otherwise it raises OnListChanged with ListChangedType.ItemAdded at the index. A replace does not change the count, so a binding consumer that receives ItemAdded probably inserts a new row and ends up out of step with the real contents. The correct event type for an in-place replacement is ItemChanged at the same index, so I change only the enum value in both places. I keep the equality short-circuit and the index argument. I am not switching to a full Reset, because that would rebuild the whole bound view for a single-slot change.

The insert path, which presumably still raises ItemAdded, needs a look to confirm it is untouched. A test should assign a different object to an existing index and assert that exactly one ListChanged event fires, with ItemChanged and that index. Assigning the same reference should fire no event. Both classes need this test.